The app starts up without any of its session-level services running. Session files left in the old temporary location are never moved over. The activity timeline isn't loaded. Usage tracking for the session never begins. Crashes aren't captured, and the installer has no way to ask the running window to close. All of this should start once the licence check has passed, so users keep their history and updates can close the app cleanly.

Startup currently goes from the licence gate straight to building a `MainWindow`. That window stays hidden behind the splash until `ContentRendered`, and closing it stops the update timer and shuts the app down. There are already static service properties such as `SettingsService` and `SavedSearchService`, but nothing for telemetry, diagnostics or the activity timeline. I'll add `UsageTelemetry`, `Diagnostics` and `ActivityTimeline` alongside them. Their order matters. The legacy migration needs `SettingsService` and has to run before the timeline loads, otherwise the timeline would read an empty or partial store. So I'll call `SessionMigrationService.MigrateFromLegacyTempRoot` synchronously and then start `ActivityTimeline.LoadAsync` without awaiting it, because I don't want to hold up the splash. One thing I still need to check is whether the timeline can handle the UI reading it before the load has finished.

The crash reporter needs the dispatcher and the `MainViewModel`. That means it has to be started after the window is constructed. It also depends on `DataContext` really being a `MainViewModel` at that point, which I should confirm. The installer close listener gets `mainWindow.CloseForInstaller`, so a close it triggers goes through the existing `Closed` handler and shuts the app down the normal way. Everything goes after the licence gate so an unlicensed run never touches session data. Tests should check that migration finishes before the timeline loads and that an installer close request ends the app.